The request for a case file's header is built and sent in two places: once in the file display screen's constructor and once in another view model that a page calls to check a typed file number. Both copies should share one routine so they stay consistent.

Right now `DisplayFileViewModel` builds its own `ConsultaExpedienteRequest` using `Court` and `Request.UsuarioId`, then wraps `BeginGE_spConsulta_EncabezadoExpediente` in `Task.Factory.FromAsync`. Another view model has an instance `GetCaseFileHeader` that builds the same request from `App.CurrentUser.IdJuzgadoDefault` and the current user's id. A view reaches that method through its `viewModel` instance. I want one static helper on `CaseFileBaseViewModel`. The display view model inherits from that class, and the view can call it by type name without needing a particular view model instance. Keeping the method on the other view model would leave the display screen unable to reach it cleanly. The base class needs `using PeldeRel.Services` for `GeClientService`. The old method comes out of the other view model, along with its `System.Linq` using, which is probably now unused. The view's call changes to `CaseFileBaseViewModel.GetCaseFileHeader`.

One point to check is the court. The display screen passes `null` as the court to the base constructor. I need to confirm that `Court` then resolves to the user's default court, because the shared helper always uses `IdJuzgadoDefault`. The user id matches, since `Request` already takes it from `App.CurrentUser`. The helper is static, so it can't pass the instance `HandleAsyncCallback` and gives a null callback instead. `FromAsync` doesn't need that callback, but I should check that `HandleAsyncCallback` does nothing essential. A test should check that the header request carries the default court and the user id. It should also check that the view still navigates only when the task succeeds and `Data` is non-null.